On first run, the initial values saved for the completed event levels, finished events and finished dialogs are not stored in the same JSON string format these keys are read in later. Initial writes should match the established format, so saved progress loads back correctly on later launches.

When a load finds no stored value, the code creates an empty List<string> and writes it straight back through prefs.Set under "user_complete_event_levels", "user_finish_events" and "user_finish_dialog". Passing a List directly probably depends on whatever generic or object overload prefs exposes. The else branches, which I still need to check, probably expect a JSON array string. If so, the first-run value is stored in a shape the reader cannot parse. That would break saved progress on the second launch, or whenever the key exists but holds the bad value.

I'll serialize each list with JsonHelper.ToJson on its ToArray() result, so that the seed has the same form as later saves. I prefer that to changing the read path, which other code probably relies on. I should confirm that the save paths elsewhere use this same JsonHelper array format. A test should start with empty prefs, run this init, reload, and expect three empty lists back, with no parse failure.